Saving a DetainedSuspectAttachmentType record, whether it is a new insert or an update, builds broken SQL. The first column name, value or SET assignment loses its leading character, so the statement fails or hits the wrong column. Inserts and updates need to produce correct statements again.

The insert path passes sqlC1, sqlC2 and sqlUpd to Utils.I, and the update path passes sqlUpd to Utils.K. Each fragment is cut with Substring(2) to drop a leading separator. Those fragments are probably built with a one-character separator in front of each item. If so, cutting two characters takes off the separator and also the first letter of the first item. The where fragment, sql, is cut with Substring(5) and then has its commas turned into " AND ". I leave that call as it is, but I still need to check that its prefix really is five characters long.

I could instead change every append to use a two-character separator, so that Substring(2) would be right. That would touch many more places, though. Trimming one character matches how the fragments are built and keeps the fix small. One edge case is an empty fragment, where Substring(1) would throw. I need to confirm that the existing early-return guards still cover that. A test should insert and update with several fields set and check that the first column name, the first value and the first SET assignment come through whole.